The tests for the gene screen's unlock button are spread across three test classes. FamilyManagerTests checks that the button refuses while a quarter is running, after the player dies, and when money is short. ScreenTests checks that tapping a list cell opens the unlock prompt. The J38 test in WorkJobsTests covers only the successful unlock and research path. This makes the J38 rules hard to read in one place and repeats setup. The J38 test should cover all of these refusals, plus the money deducted on unlock, so that each rule of the feature is pinned down in one scenario.

Right now GeneUnlocksThenResearchesAtHalfWithAd gives the player 100000 before opening the gene screen. It taps cell 0 with -2, checks the 373 prompt text, confirms, and goes straight to the 374 unlock report. It never sees an unlock refusal, and it never checks the deposit. FamilyManagerTests.ActionsRefusedWhileQuarterRunsOrDeadAndWithoutMoney checks the refusals: 454 while Game.TurnBased.IsBegin is set, 301 when broke, and 284 after SetDead. ScreenTests.TappedCellReachesTheScreensHandler only repeats the 373 prompt check that J38 already makes. I want the J38 test to own all of this, and the other two tests to go.

Inside the J38 test, the quarter-running case needs care. Tap probably advances frames, and with IsBegin set, time would move on and change the game state. So for that one click I call ScroViewCell.ClickEvent(-2) on list/0 directly, without running frames. I assert that no PopBox appears and that the log reads 454, then clear IsBegin. Next, I move the money grant to after the first confirm. The confirm then fails with 301 and the gene stays locked. After that I add 100000 and confirm again through the same box, as the old FamilyManager test did with BtnClickEvent(0) on the still-open prompt. I then check three things: FM.GetGeneInfo still returns the same GeneInfo instance, the deposit is exactly 100000 minus GetUnLockCost(), and the unlock message is logged and reported as before. The half-price ad research part stays as it is. At the end, I mark the player dead and tap -2 again. No box should open and the log should read 284.

The two old tests are then redundant, so I delete them. I also drop "列表单元格" from the ScreenTests header comment, since that file no longer tests list cells. The Tap helper in ScreenTests stays, because its other tests probably still use it.